Two VersionManifest objects with identical file and directory entries are reported as unequal unless they share the very same collection instances. Manifests built or decoded separately never match. Equality should compare the actual file and directory contents, so that matching manifests are recognised as equal.

In the equality check, d_Files and d_Dirs are compared with Equals on the collections themselves. For a generic collection or array, that is probably reference equality, which explains the bug: any manifest decoded or built independently fails the comparison even when every entry matches. I want to compare element by element, and LINQ's SequenceEqual does that using each element's own Equals. That means adding the System.Linq import.

SequenceEqual throws when its argument is null. The old Equals call simply returned false for a null argument, so I need an explicit check that other.d_Files or other.d_Dirs is null and treat that as not equal. The comparison is order-sensitive, which I think fits a manifest's ordered entries. The element type's Equals and the class's GetHashCode still need a look, so that hashing stays consistent with the new equality. A test should check three things: two separately built manifests with the same entries are equal, a difference in order or content makes them unequal, and a null collection on the other side returns false without throwing.